When a GSD file's profile data is malformed or incomplete, building the device access point list in this dialog can throw outside any guard and crash the application. Instead, the user should see the usual GSD error message, and the dialog should close with a false result.

Earlier in this method a try block runs the same query over the ApplicationProcess.DeviceAccessPointList chain. After that it returns early on failure. Then the query is repeated, and the entries are built with no protection at all. That code calls Any() on the list, calls ToList() on the items, builds each DeviceAccessPointItem and adds it to DevAccessPointItemList. Any of these can throw if the profile chain is null or the data is odd, and that exception escapes the view model. I'll wrap this whole second block in its own guard. The catch handler should do what the earlier guard probably does: show LanguageSetting.AIOStringInfo.GSDError with the Tips caption and set DialogResult to false.

A catch-all is broad. Still, it matches the existing style here, so I'll keep it. Reindenting the inner code isn't needed. A test should feed a profile whose access point list or whose items throw while being built, then check that DialogResult is false and nothing propagates. It should also check that an empty list still leaves the dialog list empty with no error shown.